In the barcode settings code, the local names are misleading. The copied array of checked setting names is called rebNames, and the loop variable holding each checkbox name is misspelled chechId. Rename both so they read clearly and match what they hold. Behaviour must not change.

The code copies MainWindow._this._checkedSettingsForPayload into a fresh array, so edits here never touch MainWindow's list. It turns that array into its own _checkedSettingsForPayload list, then walks each name. Each name goes to LogicalTreeHelper.FindLogicalNode under stack_BarcodeSettings to find the matching checkbox, and names with no match are skipped. The array is called rebNames, and its meaning is unclear. The loop variable chechId is a typo. Both slow down anyone reading this lookup. I'll call them checkedNames and checkId, because that is what they hold: checked setting names, used one at a time as x:Name ids.

Both names are local, so nothing outside this block is affected. The only place checkId is used inside the loop is the FindLogicalNode call, but the rest of the loop body still needs a quick check for any later use of the old spelling. I'm leaving the copy semantics and the silent skip exactly as they are. A test should confirm that the same checkboxes are found for a given checked list, and that MainWindow's list is untouched afterwards.